The rendered page has no visual cue for the row that currently holds the record pointer. Rows carrying the "pointer" class look the same as every other table row, so users cannot tell at a glance which record they are on. That row should stand out, in bold.

Render writes the entire document by hand. The head holds only a charset meta tag and a title built from Caption(UID_CODE), and no styling is emitted at all. Table rows that probably get the class "pointer" elsewhere therefore render identically to their neighbours. The simplest fix sits in the head string this method already writes: I can add a small inline style block that targets tr.pointer and sets font-weight to bold. Linking an external stylesheet would mean adding and serving a new file for a single rule. Adding a per-row style attribute would mean touching the row-writing code and mixing presentation into it. Neither is justified here.

I still need to check that the row-rendering code really emits the "pointer" class name, spelled exactly that way. If it doesn't, the selector matches nothing. The change in the stream object's Writeable property that accompanies this seems unrelated to the page styling. A test should render a page and assert two things: the head contains the tr.pointer rule, and the title and caption output are unchanged.